The start tests run the cashier program inside the test process and steer it by rewriting the tests' App.config at run time. Now that the program is run as a user starts it, in its own process from a copy of its folder, those rewrites no longer reach it, so it would talk to whatever address is in its config rather than the stub server. The stub server should listen where the configured ApiUrl, CloudPrintUrl and NetworkListUrl already point. No config file should be rewritten during a run.

Today StubServer starts stubs/server/server.py with HTTP port 0, reads the port it actually got from the first output line, and then calls SetAppSetting for ApiUrl, CloudPrintUrl and NetworkListUrl. SetAppSetting opens the test host's exe configuration, changes the key, saves it and refreshes the appSettings section. That only affects the process that owns that configuration. The start tests will no longer call Program.DoMain in-process; they launch poscashier.exe under Mono from a copied folder. That program reads its own poscashier.exe.config, so a free port chosen at run time is invisible to it.

I'd rather not find a free port and patch the copied config for every setting. Instead I'll take the port from the ApiUrl in the tests' App.config, via new Uri(...).Port, and pass that to server.py. The config then stays the single source of the address. The printer port is still whatever the caller passes, and 0 still means a free one. HttpPort and PrinterPort are still parsed from the server's first line, so Url keeps reporting what actually bound. SetAppSetting goes away, and StartTests stops using it for AC and Skin by editing the copied config text instead. I still need to look for any other callers of it. I also need to confirm that CloudPrintUrl and NetworkListUrl in App.config use the same port, and that the program's own shipped config points there too. The summary comment on the class has to say this now.

The catch is that a fixed port cannot be shared. If two StubServer instances run at once, for example in parallel test collections, or if something else holds the port, server.py will fail to bind. That needs checking against how the tests are grouped. A test should pin down that the started server's HttpPort equals the port in the configured ApiUrl, and that the separately launched program actually reaches it.